The bulk SMS screens decide how to validate and send a message by comparing the selected message type against bare numbers (3 and 4 for the Unicode types, 5 for WAP push), repeated across several forms. Nobody reading these checks can tell what each number means, and the forms could quietly drift apart. I want these checks to read by message-type meaning and stay consistent everywhere, with no change in what users see or what gets sent.

In this form, the send handler rejects an empty or invalid WAP push URL only when MessageType is 5 and PersonaliseFlag is "0". It reads the uploaded file as tab-separated when the type is 2, 3 or 4, and comma-separated otherwise. Later it fills in the WAP URL only for type 5. The other forms repeat the same 3/4/5 tests for personalised file checks, message-count labels and single or group sends. I plan to replace these literals with named members on Utilities: WapPushMessage for 5, and unicodeMessage and unicodeFlashMessage for 3 and 4. Utilities already holds shared state like UnicodeMessageLength and PersonaliseFlag, so that is where they belong. I'll need to confirm those members exist, or define them, with exactly those values and a type that compares directly with MessageType. An enum would be cleaner, but MessageType is compared as a number and sent with MessageType.ToString(), so an enum would ripple into the send calls.

The literal 2 in the tab-separated branch stays as it is, because I have no agreed name for that type. I won't invent one. The nearby comments still speak of types 2–5 by number. That's acceptable, since the numbers are still the real values. This is meant to be a pure rename, so a test should pin down behaviour for each type. Type 5 should still require a valid WAP URL when not personalised. Types 2–4 should still take the tab path, and only type 5 should send a non-empty WAP value.